Actors that get reused from an object pool come back carrying their old state, and nothing outside the actor learns when it has been reset or when its health is restored. Pooled actors should start fresh whenever they are handed out, and listeners should be told about full resets and health resets so they can react.

Today ResetActor clears the damage tables and calls ResetStatsAndBalance, but nothing calls it when an actor is handed out again, and nothing announces it. The new generic ObjectPool calls OnTakenFromPool on anything that implements IResetable when New hands it out, so ActorBrain can override OnTakenFromPool, call the base method first, then ResetActor. Init probably now comes from the ResetableMonoBehviour base, so it turns from virtual to override. That base needs a check to confirm it declares Init as virtual. I'll fire OnReset with the actor at the end of ResetActor, after the stats are reset. I'll fire OnHpReset at the end of the health reset, after _healthCheckStep is set to zero, so listeners see the final values.

These events follow the style where Died is called through .Invoke, as DestructibleBrain now does. OnReset, OnHpReset and OnActorEnabled still need declaring somewhere in the partial class, and each one must be safe to invoke when it has no subscribers. A test should take an actor from the pool, check that the damage tables are empty and the stats are restored, and check that each event fires exactly once.